When a support ticket's message cannot be saved, the response shows an error ticket that belongs to the earlier support-ticket save, not to the failed message save. That makes the logged failure hard to trace. The response should cite the message save's own error ticket and report failure.

In the branch that handles a failed ticket-message save, the code checks `saveTicketMessageRes.Errors`. It then builds the message from `saveSupportTicketRes.ErrorTicket`. That is the earlier save, which probably succeeded, so the ticket is empty or unrelated. The user then gets the generic `ErrorMessages.ErrorOccured` text or a misleading id. Today `SaveTicketMessageRes` has no `ErrorTicket` property, so I add one. The message-saving command needs a `FillErrorResponse` override that logs the exception through `LogManager`, formats the ticket with `MwServerConstants.ErrorTicketFormat`, and adds it to `Errors`.

Separately, this branch never sets `responseParameter.Success` to false. I set it after the inner `Errors` check, not inside it, so the response is marked failed even when `Errors` is null or empty. In that case no message text is set. Tests should check that a throwing message save produces a message starting with that save's ticket, and that `Success` is false in both cases.